Buying a limited-time offer such as the starter pack grants its rewards, but the saved game does not reliably record the offer as claimed. After a reload the offer can appear again. The claim should be saved together with the purchase's rewards.

In the purchase-complete path, the handler first reads the premium and scrap payouts. It then calls ActivateSpecialProductEffects and pays out through ChangePlayerProfile_Premium and ChangePlayerProfile_Scrap. Only after all that does it mark a limited-time product as claimed through the LimitedTimeOfferProfile's ClaimOffer. The payout calls probably trigger the profile save. ClaimOffer most likely only changes in-memory state. So the save written for the purchase would lack the claim, and the in-memory check passes while the persisted one does not.

I could add an explicit save after ClaimOffer. That would mean a second write per purchase and another place to keep in step. I would rather claim the offer before the special effects and payouts, so the saves those steps already make include it. Each product's effects and payouts stay the same; only the order moves.

One edge case needs checking. If a limited-time product has no premium or scrap payout, I still need to confirm that ActivateSpecialProductEffects causes a save.

The test should pin down two things. After completing the starter pack purchase, the saved profile, not just the live one, reports OfferClaimed. An unpaid attempt grants no premium or scrap and leaves the offer unclaimed.